The watchdog's action classes, including the hardware utilization check, call the logger with bare numbers such as 1 and 3 as the log level. A reader can't tell what those numbers mean without looking up the logging library, and the same meaning is spread as literals across many files. Every call should instead use the named log-level constants that the logging library provides, so the intent is readable and level changes happen in one place. Log output, including which level each message is written at, must stay exactly as it is now.

In the hardware action, the method that checks CPU, RAM and HDD usage calls Log.Write in two ways. The opening "Hardware Utilization Checking..." message passes 3. Every other call passes 1: the CPU, RAM and per-drive HDD readings, the three "above threshold" messages with their failure counts, and the two catch blocks for ThreadAbortException and general Exception. Each call also passes a source tag built from "WSActionHardware::" and the current method name. The numbers work, but they say nothing about intent. The same pattern appears in the database and process actions and in the data receiver, so this is a project-wide cleanup and not a fix to one file.

The logging library already defines names for these levels. I will use Log.INFORM where the code passes 3 and Log.ERROR where it passes 1. Because the goal is readability with no change in behaviour, I need to confirm in the library that INFORM really equals 3 and ERROR equals 1. The meaning I map onto each number has to match the value the library gives it. If either one differs, output would change quietly, with messages filtered in or out at a different verbosity.

Some of the names will look wrong once they are spelled out. Routine utilization readings are written at ERROR, and the sibling database action logs "Access succeeded." at ERROR too. I could move those to an informational level, but that would change what appears at each configured verbosity, and that is a different decision from removing magic numbers. So I keep every call at its current numeric level and treat any regrading as a separate question. Giving the levels names at least makes the mismatch visible to whoever looks at it next.

I also need to check how Log resolves in this file. In the data receiver, the constant is reached through the type name, while the write goes through the m_log instance, and that file adds a using directive for the library's namespace. Here Log.Write is called directly, so Log is either the library type itself or a member named Log on the action's base class. If it is a member whose type is also called Log, C# lets Log.ERROR bind to the type's constant anyway. If the member has a different type, or the namespace is not imported, the constant won't resolve. This file may need the same using directive the process action and data receiver receive. That needs a look before building.

Beyond the files already listed, other writers in the service probably use literal levels too, and they should be converted the same way so the literals don't linger in a few places. I'll search for Log.Write and m_log.Write calls whose first argument is a numeric literal. Any other level numbers that turn up, such as 2, need their own mapping checked against the library before I replace them. The message texts, format arguments and source tags stay exactly as they are.

A test should check that the constants used still equal the numbers they replace, so a future change in the library shows up as a failure and not as a silent shift in log filtering. A build of the whole solution catches any file missing the namespace import. A quick run of the hardware action at the current log setting should produce the same lines at the same levels as before, including the threshold-count messages and the exception paths.